The Actes client API code still imports namespaces that the module reorganisation is dropping or emptying, such as Module.Actes.Composants.Helpers and Module.Actes.Controles. Its use of Dossier can also become ambiguous. The module should build cleanly, with every Dossier reference meaning the Actes model.

This client class in Module.Actes.ClientApi imports Module.Actes.Composants.Helpers, Module.Actes.Controles and Humanizer.Localisation. Helpers are moving out, for example preparation logic now sits in a PreparerHelper under Module.Actes.Helpers. So those namespaces are probably empty or gone, and the usings will either stop compiling or just add noise. The sibling client file drops the same imports, so I am cleaning both the same way. Humanizer.Localisation looks unused here, while plain Humanizer stays because its extensions may still be called.

The file also imports Module.Core.Modeles and Module.Actes.Historique.Modeles next to Module.Actes.Modeles. If any of those also defines a Dossier, the bare name stops resolving. I add a file-level alias, Dossier = Module.Actes.Modeles.Dossier. Fully qualifying every use would also work but would touch many lines. I still need to check that no method here really means a different Dossier type. The real test is that the solution compiles, with every Dossier parameter and return type in this class bound to the Actes model.